The schedule bar control keeps its pixel-to-time scale in a field called just `k`. Its only explanation is a Russian comment calling it a helper variable for coordinate calculations. The comment where it is computed does say it is milliseconds per pixel, but every other place that uses `k` has to be traced back to that point to understand it. That includes turning times into a bar position and width, reading times back from a moved or resized bar, and the rounding notes in the comments. I want the field named for what it holds so these conversions read correctly on their own. Behaviour must not change.

Right now the class holds one double field, `k`. The constructor sets it to the number of milliseconds in a day, 24 * 60 * 60 * 1000.0, divided by a pixel width worked out from the grid. That width is `(location.Columns[1].Width + 1) * (location.ColumnCount - 1) - location.RowHeadersWidth + 21`. So `k` is a scale in milliseconds per pixel, and the comment above that line says so. The field's own declaration comment only calls it a helper variable used in coordinate calculations.

The problem is readability and nothing else. In `TimeToCoord` the code divides `TotalMilliseconds` by `k` to get pixels. In `CoordToTime` it multiplies pixel offsets from `location.RowHeadersWidth` by `k` to get milliseconds. A one-letter name hides which way each conversion goes, and a reader checking whether a division should be a multiplication has to go back to the constructor every time. The English comments near the drag-cancel path and in `CoordToTime` also say "k" in prose, for example "the rounding of k" and "times k". Those sentences only make sense if you already know what k is.

I'll rename the field to `msPerPixel`. The name states both the unit and the direction: dividing milliseconds by it gives pixels, and multiplying pixels by it gives milliseconds. That makes each use easy to check by eye. I considered leaving `k` and improving the declaration comment instead, but that still leaves every use site unclear. I also considered keeping the pixels-per-millisecond inverse instead, but that would change the arithmetic and could shift rounding. A plain rename keeps every expression numerically identical.

Everything that must change is inside this class. The field is private, so no other file can refer to it. I need to update the declaration, the assignment in the constructor, the two divisions in `TimeToCoord`, the two multiplications in `CoordToTime`, and the two comments that mention k by name. I should search the rest of the class for any remaining bare `k` to confirm nothing else reads it. The Russian declaration comment can stay as it is. Because the value, the types and the order of operations do not change, behaviour does not change either. That includes the `Decimal.Round` rounding, the minimum width of one pixel, and the 23:59 clamp at the grid edge.

No new test is strictly needed. If there are tests, a round trip is worth pinning down. Place a bar at a known start and end, convert the times to coordinates and back, and check that the times come back within one pixel's worth of milliseconds. Also check that a bar reaching the right edge still reads as 23:59. The results should be the same before and after the rename.